The frmMain fields have placeholder names such as staticFlag, secondaryUri, counter1–counter4, intSetting and sTempFile1–3. These say nothing about what the fields hold, so the conversion and update-check code is hard to follow. Give each field a name that states its purpose, and keep behaviour the same.

In this method, staticFlag guards the update probe so it runs only once. After that flag, the code sends a HEAD request with a 5000 ms timeout to secondaryUri. When the user accepts the YesNoCancel prompt, it opens that same address. secondaryUri is filled from the "UpdateUrl" app setting, and staticFlag only ever tracks whether the check has already happened. So I'll rename them updateChecked and updateUri. Across frmMain I'm also renaming the other opaque fields to match how they're used: groupStartPage, sTempTiff, sTempPdf, renderProgressForm and so on.

This is a pure rename, so every reference has to move together. That includes the static initializer that reads the settings, the output writers, the doc comments that mention the old names, and the constructor. The other places that use the counters probably need a careful look too. The check is that the build passes and the update check still runs once per session and opens the configured address.